The daily reward button never appears, and tapping it does nothing. At startup the component hides the button and never checks whether a reward is due. The click handler is empty. Players should see the button once per server day. Tapping it should show the popup, pay the gems once and hide the button again. A restart on the same day must not re-offer the reward.

Today Start hides rewardButton and stores deviceID, and nothing ever calls onDailyRewardChecked, so the button stays hidden. CollectDailyReward is empty. GiveDailyReward already handles a cloud-script result: the test expects it to pay rewardGems and hide the button on success, and to leave diamonds and the button alone on an error. So I only need to drive the flow. At startup I log in to PlayFab with the device ID as a custom ID, creating the account if it is missing. Then I fetch the server time and set currentServerTime and gotServerTime. Then I read the user's read-only data. If there is a "DailyReward" entry, its LastUpdated becomes lastCollectionTime. A reward is due when that date is earlier than ServerTime's date. I compare dates from the server rather than the device clock, so changing the phone's time does not grant extra rewards. The click handler shows the popup and runs the "DailyReward" cloud script, with GiveDailyReward as the callback. The server side probably writes the read-only key, which still needs a look. Failures are passed as null for now.

The test should build the component with a tk2dButton wired to CollectDailyReward. It checks that the button is hidden on the first frame and visible a few frames later. Pressing it should show the popup, and then pay exactly 5 gems and hide the button. A second collect must pay nothing. After MenuScene.Restart the button must stay hidden. GameTest needs to reset the PlayFab fake between tests.